The DisplayServiceClient methods GetMessagesStates and GetMessageStates declare their return type with the bare name MessageState, which can be ambiguous. Other proxy and contract code may also define or import a type with that name. The signatures should state the intended contract type explicitly, so the build resolves it reliably and readers know which type callers get back.

Today GetMessagesStates returns List<MessageState> and GetMessageStates(string messageGuid) returns MessageState. Which type that is depends on the using directives in this file and on whatever else shares the name in the referenced assemblies. The doc comments describe these as message state objects carrying delivery details, and the intended type is the data contract in Cyretix.As.Oib.DisplayService.Contracts.Data. I'll spell out that full namespace in both signatures. I'm not adding or changing a using or an alias, because that would change how every other unqualified MessageState in the file resolves. The same fully-qualifying treatment is being applied across the ServiceLocator and SiplacePro contracts and proxies.

Method bodies stay untouched. Any local variables or casts inside them that still use the bare name probably deserve a look to confirm they resolve to the same contract type. As long as the qualified type is the one the bare name already meant, callers see no change. A build across the solution is the real check. A small test should assert that both methods' return types are the Contracts.Data MessageState.